The weighted random pickers in the room selection code store their random draw in a variable called `val`. Next to `sum` and the per-entry weight values, that name reads poorly. Give the draw a clearer name in both pickers, and update the comments that describe it, so that the selection logic reads plainly. Behaviour must not change.

Each picker draws a number from `Random.Range(0, total)`, where `total` is the sum of the weights. It then adds each entry's weight to a running `sum` and returns the first key for which the draw is below `sum`. The draw is called `val`, and the explaining comment repeats that name. But `rc.Value` is the weight in the same loop, so "val" and "Value" sit side by side and mean different things. Calling the draw `roll` makes it clear that it is the random outcome, not a weight. I'm only renaming, not restructuring, because the algorithm itself is fine. The fallback when every weight is zero also stays as it is.

The second picker, which the comment says is the same weighted pick as RoomConfigEntry, uses the same `val`/`sum` pattern. I'll rename it there too so the two stay consistent. The comment in this file that walks through the 1-and-3 example needs the new word as well. Comparisons, bounds and return paths stay exactly the same, so selection odds cannot change. Any existing tests of the weighted distribution should pass untouched. I don't think a new test is needed.